Selecting the same contract on two lines is refused only until the document has been saved once. After a save reloads the lines, the lines that already hold a contract lose the duplicate check. A second selection of that contract, made for example by adding several lines at once, then gets through. The rule must still hold after every save.

In the view model, ReloadEntity reloads Entity.Lines, refreshes LinesPoco through ForceLinesPocoRefresh, and then calls AddEmptyLines. The per-line validations, including the "Le contrat … a été sélectionné N fois" check, are probably attached to the POCO lines elsewhere, through AddLineValidations. The refreshed POCOs are new objects, so the lines reloaded from the database (the saved CT1 line) carry no validation. Only empty lines added later, and lines created by AddMultipleLines, probably get one. To fix this I call AddLineValidations on every line in LinesPoco right after the refresh, before AddEmptyLines. Doing it there covers every reload path at once, so I don't have to patch each caller. I should check that AddEmptyLines does not validate the same lines a second time.

The existing test needs to go further. I clear the duplicate by setting ContractOid to -1 and save successfully. Then I focus a line and call AddMultipleLines with a new contract CT2 and CT1 again. The next Save must fail. For this the test needs a second contract, made with its own serial number.